Several kiosk test classes each repeat the same setup: open the shipped navigation graph from the app folder, start it on the menu, and touch the menu item for a given destination. Some hard-code button numbers. Every test should reach a destination the same way, by its navigate value.

In this file, Groups builds a Navigator from NavigationGraph.xml in AppDomain.CurrentDomain.BaseDirectory and starts it. It then finds "photoGifts" in the menu's NavValues attribute and touches "button" plus its index plus one. Other test classes do the same thing in slightly different ways. Two reload the XML with XmlDocument to read NavValues, and another touches fixed names such as "button9" and "button10", which break quietly if the menu order changes. I'm putting two helpers in KioskMenuTests. Shipped() starts the graph on its menu. Shipped(navigateValue) does the NavValues lookup. This file then calls Shipped("photoGifts"), and the System.IO using goes because nothing else here needs Path. The other callers move onto the helpers too.

If a navigate value is missing, IndexOf gives -1, so the touch goes to "button0". That behaviour is unchanged. The assertion that CurrentView equals "photoGiftGroups" still guards this path and should keep passing.